The main-window tests repeat the same steps every time they drive the Import CSV dialog. Each test sets the file name, picks a separator, sets the skip-first-line box, chooses the name and code columns, confirms, clicks the import button and waits. Only the file, the separator and the skip flag differ between tests, yet each test restates everything. This makes the tests long and easy to let drift apart. The tests should go through the import in one shared way and state only what actually varies. Their assertions and behaviour should stay exactly as they are now.

Right now ImportCsvReadsTheChosenColumnsAndWritesTheXml and the test that takes a tabs flag each carry their own full answer to frmExcel. That answer sets TxtBoxFileName.Text to the csv path, checks a separator radio button, and sets CBScartaPrimaRiga. It picks index 1 in CbColCampoNome and index 2 in CbColCodDiretto, then clicks btnOk. After that the test clicks view.BtnImportExcel and calls Pump(100). The two copies differ in only two places. The first test always checks rbPuntoVirgola and skips the first line. The second checks rbTab or rbPuntoVirgola depending on tabs, and keeps the first line. The column indices and the click-then-pump order are the same in both.

I'll pull this into a private shared helper in the test class. It takes the view, the csv path, a way to pick the separator button, and the skip flag. The separator is awkward because the radio button lives on the frmExcel instance, and that only exists inside the Answer callback. A plain RadioButton parameter won't work, and neither will a Boolean for tab versus semicolon, because that would only cover those two buttons. So I'll pass a Func(Of frmExcel, RadioButton) and call it on f inside the callback. Callers then write Function(f) f.rbPuntoVirgola, or Function(f) If(tabs, f.rbTab, f.rbPuntoVirgola), and that closes over tabs. I'll leave the column indices fixed at 1 and 2 because every current caller uses them. Making them parameters would only add noise.

The order inside the helper has to stay the same as now. Answer has to be registered before BtnImportExcel is clicked, probably because the dialog is modal and the answer runs when it opens. Pump(100) has to follow the click so the assertions see the imported rows. The skip flag has to be set explicitly in both directions, including False, so each test still controls it rather than relying on the dialog's default. The serial tests have the same repetition around frmDwld and BtnDownload, so that file is getting an equivalent helper for the download dialog.

Nothing new needs testing here, since this is refactoring inside the tests. Success means the existing assertions still pass unchanged. The first test should still see the names NERI and GIALLI, the code 8 in the second row, and the XML path derived from the csv. The tab and semicolon cases should still see NERI, GIALLI and BLU with no messages.